Several proxy-DLL build routines in the Subassembly code have misspelled or misleading local variable names, such as an array of referenced assemblies named "referencedAssembies". These typos make the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behavior.

This file builds an array of three referenced assemblies: System.Windows.Forms.dll, Microsoft.CSharp.dll and System.dll. It passes that array to CompileCodes together with the proxy source and the output DLL path. The local holding the array is spelled referencedAssembies, with a letter missing. It is a purely local name, so renaming it to referencedAssemblies changes nothing at runtime. Only the declaration and the one use in the CompileCodes call need updating.

The sibling routines have the same kind of problems: cshapDll, cpmplilerResults, templateDllFileFolfer, and dtmProxyCmdDll for what is really the template's write time. I'll fix those in the same pass so the copies stay consistent. A rename is better than pulling the shared setup into a helper, because it keeps this pure cleanup. No test needs to change. The build succeeding, plus the existing rebuild-when-template-is-newer behavior staying the same, covers it.